Scenes whose active beam is "PlasmaFIB" or "ElectronLaser" lose every beam section when loaded. Today only the three older beam names are recognised, so these beams end up with an unknown type. Their own beam section should be kept, the same way the older beams' sections are.

Right now the code reads "View.ActiveBeam" from comCollection and turns its value into a string. A switch then matches that string exactly and case-sensitively against three names, "Infrared" among them. Any other value leaves beamType Unknown, and per the comment every beam section is then dropped. So a "PlasmaFIB" or "ElectronLaser" scene keeps no beam section at all. The fix is two more cases mapping to BeamType.PlasmaFIB and BeamType.ElectronLaser, written just like the ones already there. I keep the matching exact rather than ignoring case, so odd casing still gives Unknown, and I update the comment to say five names. The enum needs both new members. Whatever code later keeps the active section, probably keyed on the beam type, still needs a look to confirm it maps these types to their sections.

Tests should pin down that "PlasmaFIB" keeps only "View", "OBeam" and "Chamber", and that "ElectronLaser" keeps only "View", "PBeam" and "Chamber". They should also check that lowercase "electron" still gives Unknown and keeps only "View" and "Chamber".